When a lid is checked against several gebruiksfuncties, one function whose linked verblijfsgebied or sub descendants are not met makes the whole check false, even if another requested function is met. The check should pass when any one requested function is met. Otherwise valid selections are rejected.

In the descendant pass of the lid check, each requested function's child tags are searched. When a linked verblijfsgebied is found but none has Voldoet, `verblVoldoet != null` triggers `return false`. The sub level does the same, and the first linked hoofd descendant returns `kop.Voldoet` directly. The other requested functions are never looked at. So for lid 5, linked to v1 without Voldoet and v2 with Voldoet, asking for "s1" and "h2" fails on s1 before h2 is reached. The same early exit applies to the ancestor walk, which returns from the nearest linked ancestor of each requested node.

Simply deleting the returns is not enough. If I did, a function whose descendants already said "not met" would fall through to the ancestor walk, and an unrelated ancestor link could turn it into a pass. So I record each such function in `doorKinderenBeslist` and `continue`. A met linked descendant still returns true directly. The ancestor walk then handles only the nodes that their descendants left open, and each walk decides for its own node, not for the whole result. The fixture needs two links for lid 5: v1 with Voldoet=false and v2 with Voldoet=true.

The test should pin down three cases. Lid 5 with "s1" and "h2" passes. Lid 5 with "s1" alone still fails. Lid 3 with "v1" and "v2" passes through the ancestor path, where the assert message describes s1 as linked without Voldoet and h2 as linked with it.